The jackpot data that the server sends in its JACKPOTINFO rows is kept in a static field on c_xml whose name ends in "_test". That makes it look like a debugging leftover, not the real store. Every jackpot display reads it: the JackPotSpin amounts and the top UI values on the first spin. The field should get a plain, production-style name that all readers and the response parser share. Jackpot amounts must show exactly as they do now.

Today the network parser copies the JACKPOTINFO list into c_xml.jackpotInfoObj_test. The UI then reads its first row's "fst", "snd", "trd" and "fth" entries. Each value is multiplied by the bet (GamePlayDatas.betPrice, or the bet argument in JackPotSetting_Normal), rounded, and formatted with "#,##0". In JackPotSpin this happens in the else branch that fills jackpot_amount_1 through jackpot_amount_4. In sc_TopUI it happens in the isFirstSpin branches. Later spins in sc_TopUI use GamePlayDatas.xml_ReelSpin.JACKPOTINFO.JACKPOT instead. The data is real, and only the name is wrong.

My plan is a straight rename to jackpotInfoObj, in the declaration, in the parser assignment and in every reader. Its siblings (gameInfoObj, slotinfoObj, inviteObj) already follow the Obj pattern. I could add a new field and keep the old one as an alias, but a public static alias would let the test-looking name live on. Two fields could also drift if one is reassigned, because the parser replaces the list reference rather than filling it. One name with one assignment point avoids that. Because the field is static and public, the compiler will flag any reader I miss. I still want a project-wide search for "jackpotInfoObj_test", since scenes or string-based lookups would not show up as compile errors.

Behaviour should stay the same. Indexing [0] still throws if JACKPOTINFO has not arrived yet, just as before; the rename neither fixes nor worsens that. A test should feed a parsed JACKPOTINFO row through the parser and check that jackpotInfoObj holds it. It should also check that the first-spin jackpot text equals the rounded, formatted product of the value and the bet.